The quality logger control shows no values when it is given a trend file whose path contains capital letters, as the trends viewer does. The file should load and show its values whatever the casing of its path.

Right now, when a non-empty path arrives, the method overwrites filePath with its lower-cased form. It then uses that lowered string for everything: the m_fileReaders lookup, the System.IO.File.Exists check, and probably the construction of the log reader in the lines before Initialize. The lowering was only meant to make the reader cache case-insensitive. On a file system that respects case, though, the lowered path names a file that does not exist. Exists then fails and nothing is loaded.

I'll keep the lowered string as a separate cache key and leave filePath untouched. ContainsKey, Add and the indexer use the key, while Exists and the reader get the real path. I prefer this to dropping the lowering, because it keeps the cache behaving as it does now for paths that differ only in case. Those paths still share one reader, opened from whichever spelling arrived first. A file that fails Initialize is still not cached and is retried on the next call. The test should write a trend file under a directory with capitals, call RefreshData with that exact path, and check that both recorded quality values come back in order.